The reconciliation test that picks the supplier "RECON SUPPLIER" in purchase invoice entry is fragile. It types only one letter into the party box and then double-clicks a row found by its index. That may not reach the intended supplier when other parties also start with "R". The test should reliably select that supplier the way a user would.

Right now the test sends a single 'R' keypress to txtPartyName_KeyPress. It then searches DgvParty for the row whose trimmed Name equals "RECON SUPPLIER" and passes that row's index to DgvParty_CellDoubleClick as a DataGridViewCellEventArgs with column 0. One keystroke probably leaves a wide list of every party starting with R. Also, the double-click handler may read the grid's CurrentCell rather than the event's row index, and I still need to check that. If so, it would pick whatever row is current, likely the first match, and not our supplier.

I'll type "RECON" one character at a time through the same keypress handler. That mirrors real typing and narrows the filter. Inside the Session.Ui call I'll find the matching row, set parties.CurrentCell to its Name cell, and return its index. This way the handler sees the right row whether it reads the event arguments or the current cell. Doing both on the UI thread keeps the grid access consistent. If no row matches, First still throws, which fails the test loudly instead of silently picking a wrong supplier.